When a work-time schedule is loaded from saved data, the stored settings for any weekday the default schedule already contains are silently dropped, so the defaults win. Loading should make the saved day for a weekday replace the default entry, so that saved customisations survive a reload.

Right now the constructor builds a default schedule. DefineSerializationData then reads the stored days and calls workingdays.Add(curr) for each one. Add does not replace an existing entry, and the doc comment says stored days for weekdays already in the schedule are ignored. So whatever a user saved for a weekday the defaults already cover is lost on load. I could stop the constructor from filling defaults when deserializing, but defaults are probably still wanted for weekdays the stored data does not cover. So I'll call workingdays.Remove(curr) right before Add, inside the same try. That only works if equality for the collection is keyed on the weekday, and I still need to check how the day type compares. If nothing matches, Remove just does nothing and Add goes ahead as before.

I'll also update the summary comment to describe the replace behaviour. A test should build a schedule, change one default weekday, serialize it, read it back, and check that the stored values win. It should also check that weekdays absent from the stored data keep their defaults.